Importing a built-in module into the editor sets the editor busy before copying the module folder, loading the empty scene and importing. If any of those steps throws, the busy flag stays set, the editor is left locked, and nothing reports why. A failed import should clear the busy state, log the error, and skip the "导入完成" completion tip.

Today the method resolves IProjectAsync and sets EditorRTE.IsBusy to true. It then computes the BuiltIn and External module paths through MODHelper.GetModulePathByMode and awaits GameHelper.CopyDirectory. After that it awaits SceneManager.LoadSceneAsync("RTE_Empty") and Module.ImportModuleToEditor. It clears IsBusy only after all of these succeed. Any exception from the path lookup, the copy, the scene load or the import skips that reset, so the editor stays marked busy. The comment above the flag even says as much. I want the path lookup, the copy, the load and the import inside a try block, with the reset in a finally block so it runs on every exit.

Just moving the reset to the end would not help, and an exception filter alone would not guarantee the reset. I also want the error to show up instead of disappearing. So the catch block calls Debug.LogException and returns early, which keeps the "导入完成" tip from appearing after a failed import, while finally still clears the flag. One consequence is that the exception no longer reaches the caller. Since this is an async handler, that is probably fine, but any caller that relied on it failing is worth a quick look. A partly copied external folder is not cleaned up. A test should make CopyDirectory or ImportModuleToEditor throw and check three things: IsBusy ends up false, the exception is logged, and no tip is shown.